Publishing from several request threads at once can corrupt or break the shared messaging channel in TorneBex, because the channel does not tolerate concurrent use. Concurrent Publish calls should deliver their messages reliably without interfering with each other.

Publish declares the durable, non-exclusive queue named after the target microservice and then calls BasicPublish on the default exchange. Both calls go through the single `channel` field, which request threads share. Two threads must not use one channel at the same time. When requests overlap, one thread's QueueDeclare or BasicPublish can interleave with another's on the wire. That can produce garbled frames or a closed channel.

The least invasive fix is to lock on `channel` around each of the two calls. Opening a channel per thread or per publish would mean reworking how the channel is created and disposed, so I am not doing that. I keep the two locks separate rather than one lock around the whole method. Building the properties and body stays outside them, and atomicity between declare and publish isn't needed because the declare is idempotent.

Subscribe probably uses the same channel too, so it still needs a look. A test should drive many parallel Publish calls and check that every message arrives and the channel stays open.